The update flow's version check, along with the other update and CG-playback code, still passes an extra boolean to LoggerHelper's Info, Warning and Error calls. These calls should go through LoggerHelper's ordinary logging path like everything else, with the same message text.

In UpdateStep_CheckVersionNumber, two calls pass a trailing `true` to LoggerHelper. One is the Warning when the local version file can't be read or parsed. The other is the Info that reports local and server versions. UpdateManager, MovieUgui and UpdateStep_Base make the same kind of call. That flag probably asked LoggerHelper for special handling, such as always printing during the update phase. I still need to check what LoggerHelper does with it, and whether the overload is going away. Either way, these call sites should use the plain single-argument form.

I'm only dropping the argument. Wrapping the calls or adding a local helper would hide the inconsistency instead of removing it. The messages and the control flow stay as they are. `localVersion` stays 0 on failure, and the `ServerVersion > localVersion` skip still goes to CompareAndLoadFiles. I need to find every remaining two-argument caller so nothing is left relying on the old form. A test should check that these messages still reach the log through the normal path.